Several parsing blocks in this file initialise their Int64 temporaries with the literal 0l, with a lowercase l suffix. The lowercase l is easy to mistake for the digit 1, so a reader may see "01" instead of a long zero, and C# compilers and analyzers flag this with a warning. These literals should use the unambiguous uppercase form instead. That quiets the warning and makes the code clearer to read, without changing how ThemeID or ShopID values are parsed or assigned.

In this file, each block that reads a ThemeID or ShopID string first checks that the string is not empty. It then declares Int64 rValue = 0l and calls Int64.TryParse into it. On success it assigns rValue to rRecord.ThemeID or rRecord.ShopID. The value 0l is a perfectly valid long zero, so behaviour is correct today. The problem is purely readability and compiler noise: the lowercase suffix looks almost like the digit one, and the compiler warns about it.

The fix is to write the suffix in uppercase as 0L at every occurrence. I could instead write a bare 0, which converts implicitly to Int64, or drop the initialiser, since TryParse overwrites an out argument anyway. But keeping an explicit long literal is the smallest, most mechanical edit. It also stays consistent with the surrounding style, where every block has the same shape. The same cleanup is happening elsewhere in the codebase: in other files, temporaries like tworkItemCorrespondence and nullDate are renamed to tworkThemeID and tempDate so their names match their purpose. So this is part of a broader pass of small clarity fixes, not a functional change.

The main risk is missing an occurrence. I'll search the file for 0l rather than relying on memory, covering the ThemeID and ShopID blocks in each reader method, and check other files for the same pattern. No edge cases change: 0L and 0l are the same constant, TryParse still writes rValue, and the else branches stay as they are. A test doesn't need to pin new behaviour. At most, the existing parsing tests should still pass, and a build should no longer emit the lowercase-suffix warning for this file.